The handlers that move selected schema rows up and down in the data grid are hard to read. The variable holding the previous row's index is called `chk`, which says nothing about what it holds. The down handler's upper-bound variable is misspelled `maxImdex`. The comments explaining the skip rules repeat these opaque names. Please rename them so the code says what each variable holds, and keep the comments in step. The move behaviour must not change: rows should reorder exactly as they do today. This is a readability cleanup only.

Both the up and down handlers sort the selected rows into grid order; the down handler then reverses them. Each handler walks the rows and moves each one by a single position in the `ObservableCollection<SchemaDataItem>`. Along the way they track the index each row had before it moved, in a variable named `chk`. That value feeds the rule that stops a contiguous block from swapping within itself when it already touches the top (`min == 0 && chk + 1 == index`) or the bottom (`min == maxImdex && chk - 1 == index`). The name `chk` hides this purpose, and a comment has to explain it. `maxImdex` is just a typo for the last valid index, `dataItems.Count - 1`.

I'll rename `chk` to `previousIndex` in both handlers and `maxImdex` to `maxIndex`. The comments that quote the old names, such as "because chk+1 equals 1" and "chk-1 equals 3", need the same update so they don't point at names that no longer exist. I'll leave the logic itself alone. Its quirks stay exactly as they are, including the starting value of 0 and the up handler's early `min == 0` check. Those belong in a separate change, and a pure rename keeps this one easy to review. Extracting a shared helper for the two mirrored loops is tempting, but that is also beyond a readability pass.

All of these are local variables inside the handler bodies, so nothing outside the methods refers to them. I still need to catch every occurrence in both methods, since each handler declares its own `previousIndex`. The Japanese comments near the restore-selection step mention neither name, so they stay untouched.

A test, or a manual check if the UI isn't covered, should confirm the ordering is unchanged. Moving up a block at indexes 0 and 1 should leave it in place. Moving down rows 3 and 4 out of 5 should leave them in place. A non-contiguous selection clear of the top and bottom should have each row shift by one position. The selection should also be restored afterwards.